The A2LGen generator no longer builds. Its partial-class files each refer to the same shared pieces under different names: the scaling lookup, the display-identifier regex, the key field on a scaling entry, the group collection and the group writers. Some shared fields are also declared more than once. I want the files to agree on one set of names so the library compiles again. The generated A2L text, the warnings and the error count must stay exactly as they are, because downstream tools consume this output unchanged.

In this file the generator looks up scaling entries through `scalingList.Scalings` in three places. For table-named layouts it forces the entry to the 1:1 identity. For ordinary variables it reads Max, MaxEdit, Min and MinEdit as offset, factor and ratio. In another place it reports any entry that is not the identity. It gates DISPLAY_IDENTIFIER on `StaticClass.graph_filter`. `WriteGroups` walks `Groups.Entries` and dispatches on `Timeout` to `WriteGroup` or `WriteAxisGroup`. The sibling partial files do the same work but call the lookup `ScalingsById`, `SetClassConvFactors` or `ScalingList`, set the entry key through `MethodName`, `Name` or `ScalingId`, and use `REGEX_IDENTIFIER` for the pattern. One of them also redeclares `tableNames`, `scalingList`, `sharedAxes`, `output`, `warnings` and `errorCount`. Because all of these are parts of the same class, the build breaks.

The cause is naming drift across the parts, not a logic fault. So the fix is to pick one name per concept and use it everywhere. I settle on `ScalingsById` for the lookup, because some sibling code already uses it. I use `Id` for the entry key, `IdentifierPattern` for the regex, `Groups.Values` for the group collection, and `WriteCharacteristic` and `WriteAsciiCharacteristic` for the two group writers. The duplicated field block goes, so the fields are declared once. One option is to add aliases or wrapper properties so each file keeps its old spelling. I reject that, because it keeps the confusion alive and invites the next mismatch.

Behaviour must not move, and a few details matter for that. The identity-forcing branch mutates the entry it gets back, and the comment says later readers see those values. I keep the same lookup and mutation order, so the shared entry still changes for everyone after it. The missing-id path still appends the "Var_ScalingID >…< not found!!!" warning, increments `errorCount` once and returns, and lines already appended to output stay. The first branch still uses `TryGetValue` without a presence check, so a missing id there behaves as before. I don't touch that here. The regex is still built with `RegexOptions.IgnoreCase` against `o.Description`. I need to confirm that `IdentifierPattern` holds the same pattern text that `graph_filter` held. If it doesn't, the identifier lines would appear or vanish silently.

The group loop needs a closer look. It still declares `KeyValuePair<string, AxisEntry>` as the element type while iterating `Groups.Values`. That only compiles if `Values` yields pairs, so I have to check what type `Groups` really is. The Timeout cases stay the same: 1 writes a plain characteristic, and 6 and 50 write the axis-style one, each followed by a line ending. I also have to verify that the method now named `WriteAsciiCharacteristic` is really the former axis-group writer and takes a single `AxisEntry`. The name doesn't obviously say axis group. The call near the end, which builds an entry from `Format3` and `ReferenceChannel`, keeps passing `true`.

Other parts of the class change alongside this. The sibling writers switch to the same lookup, key and pattern names. One of them also changes an axis limit line from `InputUpperLimit` to `MinEditValue`. That file owns that change, and it deserves its own check that the written value is the intended one. The remaining unshown files probably hold the renamed declarations on `StaticClass`, the scaling list, `ScalingEntry` and the group container, and they all need to line up.

For tests, the strongest check is a golden-output comparison. It should run a representative input containing table layouts, scaled variables, a missing scaling id, descriptions on both sides of the identifier filter, and groups with Timeout 1, 6 and 50. The test should then assert that the output text, the warnings text and `errorCount` match what the generator produced before. A focused test should also pin that forcing the identity on a shared entry is visible to a later variable using the same id.